The check that two configs' animations match ignores each animation's final frame. Two animations that agree on every frame except the last are reported as matching, so a real difference goes unnoticed. The check should treat the end frame as part of the range and compare every frame, including the last one.

In AnimationsMatch, the entry found through GetAnimEntrySlot supplies a start and an end frame at offsets 32 and 36. The count is taken as num4 - num3 and checked against num2 - num. Adding one to both sides does not change whether the lengths agree. The issue is that num5 holds the difference rather than an inclusive frame count. It then probably bounds the frame-by-frame comparison that follows, which I still need to confirm, so the end frame is never compared. The fix is to make num5 the inclusive count, num4 - num3 + 1, and compare it with num2 - num + 1. Then anything that walks num5 frames covers the whole range. Loosening the loop condition at its own site would also work, but fixing the count keeps its meaning right for any other user of num5.

The test should pin down an animation that differs only in its last frame. I add LAST to gla's config covering 3 to 5, and LAST in other covering 9 to 11, with other's frame table extended. That gives 4, 5, 6 against 4, 5, 7, which must now come back false. The existing SAME, OTHER, REVERSED and ONLYHERE assertions stay as they are, to show the length check still behaves.